The weapon details page does not build against the current GameDefine move-type enum because it still checks for a move type called NotMove. It needs to compare against the enum's current names, so that weapons that block movement show both the "stop" and "passing" circles again for flying and ground enemies.

In the details page, the sky and ground checks each have an earlier branch that shows only the passing circle. After it comes a branch that shows both the stop and passing circles when the enemy move type is NotMove. GameDefine's enums have moved to a new naming scheme. Elsewhere I see WormWeapon becoming OnWeapon, eGrand becoming eBiped and eHit becoming eNormalHit. The blocking move type is now DontThroughWeapon. So this page refers to a name the enum probably no longer defines.

I could add NotMove back as an alias in the enum, but that leaves two names for one meaning. So I point both the EnemySkyMoveType and EnemyGrandMoveType comparisons at DontThroughWeapon and leave the branch bodies alone. The many other files that used GameDefine and Battle as namespaces need "using static", and several other renamed members need updating too. I should still check for other remaining uses of the old move-type names. A test should set each of the sky and ground move types to DontThroughWeapon and check that both circles are active. It should also check that the earlier branch still shows only the passing circle.